Enums that can parse raw values (those implementing CanParseValue with their own ToEnumMember) do not reliably give back their own member when looked up with FindMemberByStr or FindMemberByCode. Device protocols send numeric strings like "1" or "2", so these lookups must return the right member, or null for unknown values.

A BaseEnum subclass that implements CanParseValue supplies a static ToEnumMember that turns a raw value into one of its members. FindMemberByStr and FindMemberByCode are the public entry points callers use. For such a type they should go through that type's own ToEnumMember. I suspect today they only match the declared code, or resolve the parser through a different type than the one the call is made on. Either way a raw "2" does not come back as Auto. I still need to check exactly where the lookup goes wrong. My fix is to make both lookups use the parser of the concrete type they are called on. I do not want to add a separate mapping table, because the enum already states its parsing rules in ToEnumMember.

The test should use a small nested enum whose codes ("Manual", "Auto") differ from the raw values ("1", "2"). That way a plain code match cannot pass by accident. It should check both lookup methods with Assert.Same, so it proves the exact static instance comes back. It should also check that a value the parser rejects, such as "3", gives null rather than throwing or falling back to some default member.